The Drink and Dress scene tests each carry their own private copy of the same helper. It runs a further bit of script in the already-running scene, checks that no errors were logged, and parses the printed output into (time, text) events. The shared Play helper also has a way to continue a script, but it returns nothing, so tests that need the events cannot use it. I want one shared way to continue a scene that also returns only the events printed by that continuation. The per-file copies should go away and stop drifting apart.

Right now Play.Run starts a scene with a fresh StringWriter as Player.Output. It runs the script, asserts that Player.Errors is empty, and parses every non-blank trimmed line into a float time and the rest of the line as text. Play.Then only runs more script and asserts no errors, and it returns void. Because of that, the Drink tests and the Dress tests each define their own static Then. That copy swaps in a brand-new StringWriter for Player.Output, runs the script, asserts no errors and parses the output the same way. The two copies are identical. The parsing is also a third copy of the logic already in Play.Run.

The root cause is that the shared Then returns nothing, so any test that inspects events such as "sound Grab Bottle" or "sound Item Reveal" has to roll its own. I want Play.Then to return the events, and I want the test files to call it everywhere they currently call their local Then. That covers Give, PutOn, and the many inline continuations.

One option is to keep the local helpers' approach of replacing Player.Output with a new writer on every continuation. I'd rather not, because it throws away the scene's accumulated output. Instead I'll keep one writer for the whole scene, set once in Run. I'll record the current length of Player.Output.ToString() before running the continuation, then parse only the substring from that offset. Run then becomes Then with an offset of 0 after starting the scene. A private overload taking the start position holds the shared body, so the parsing exists in exactly one place.

There are some edge cases. Output printed before Then is called must not leak into its result. The substring offset handles this, provided nothing else writes to Player.Output between recording the length and running the script, which it doesn't. If the last line before the offset lacks a trailing newline, the first parsed line could be a fragment. I should check that Player prints whole newline-terminated lines. The blank-line filter covers a leading newline. The times parsed are whatever the player prints. The Dress test asserts reveal times of 0.033 and 0.433 across a Run followed by AddRange of Then results, which implies times are absolute within the scene. Keeping one writer doesn't change that, but it's worth a look that the expected values still hold. Callers that ignore the return value, like the many Play.Then("wait …") calls, are unaffected.

Beyond the two test files shown, other test files probably call Play.Then as a void method. Those keep compiling, since discarding a return value is fine. Any other file with its own private Then should be switched over as well. The List, Linq and StringWriter usings in the test files may become unused once their helpers go.

For tests, the existing suite is the main check. Drink still sees "sound Hit Floor" in the drop continuation and not "sound Throw Away". Dress still collects exactly the two "sound Item Reveal" events at their times. A useful focused assertion is that a second Then returns only its own events, not ones already returned by Run. For example, a Grab sound from an earlier step must not reappear in a later "wait" continuation.